Pressing or releasing the right pedal again while its animation is still running makes the pedal jitter or jump. The old and new animations both run at once, and each starts from a fixed end pose. The pedal should reverse smoothly from wherever it currently is.

Right now PressPedal starts PressingPedal from startRotation to endRotation, and UnpressPedal starts it from endRotation to startRotation. Neither one stops an animation that is already running. A quick press then release leaves two coroutines writing the pedal's rotation at the same time. The second one also snaps the pedal to endRotation first, even if the pedal had barely moved. The fix is to stop the running coroutine and start the new one from pedalTransform.rotation, so the motion continues from the current pose. StaticClass.isPressedRightPedal and isPress still flip at once, so sustain timing stays as it is.

I use StopAllCoroutines instead of keeping a coroutine handle. That assumes PressingPedal is the only coroutine this behaviour runs, which is worth a quick check. LeftPedal and Cover have the same pattern and get the same treatment. One open question is whether PressingPedal's duration stays fixed even when the distance is short. A test should toggle mid-animation and check that the rotation never jumps and ends at the target.